When TestComplete's common tasks end in the error state that should trigger cleanup, this unit never closes the files left open in the Jalralor working and template folders. Leftover open files can affect later units, so that state should close them before the application settings are restored.

After the common tasks run, readyTaskResult is checked for anything other than Ok. Inside that block, only a Ko result leads to CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources). If that close is not Ok, the code calls Tracehelp.FinTrace and leaves early. The comment says the close belongs to the TestCompleteError case. The state that marks that case is probably None, not Ko, so the branch keys on the wrong value and the close likely never happens when it should. I still need to check how CommonTasks sets its states to confirm this. The fix is to test for None here.

I won't change which state CommonTasks returns. Many units, such as AU2x8521, AU2x6501 and AU2x8116, use the same check, and AU2x8516 even compares against Ok inside its non-Ok block. The safer fix is to make every caller test for None. After that, a Ko result no longer closes files and only follows the other non-Ok path. A test should cover three cases. A None result closes the files, and returns at once if that close fails. A Ko result skips the close. An Ok result skips the whole block.